The ConnectionType enum members are being renamed to their acronym spellings: Usb becomes USB, Ble becomes BLE, Wifi becomes WiFi, and Tcpip becomes TCPIP. The view models still refer to the old names, so they no longer build. Every reference needs to move to the new names, and the connection-dependent behaviour has to stay exactly as it is.

In this view model, the firmware-update progress handler treats a device as pending reconnection after reboot when it is an OfflineConnection or its ConnectionType is Usb or Ble. In that case the meter is not queried yet. The icon logic also forces ImageId.UsbMeterIcon whenever Model.Connection has ConnectionType.Usb. Once the enum members are renamed, those references no longer compile. The fix is a straight rename to ConnectionType.USB and ConnectionType.BLE. The null-conditional comparisons and the order of the conditions stay the same, so the set of connections counted as pending, and the USB icon override, do not change.

The same rename runs through the sibling view models: the USB checks for permissions, the Wifi-as-offline check, the Tcpip delay and reboot wait, and the panel-update switch cases. Other files that touch ConnectionType probably need a search too. I am not keeping old-name aliases, because those would leave two spellings in use. The compiler is the main check. A test should confirm that USB and BLE connections still count as pending, and that USB still gets the USB icon.